The map test that checks a lone tree opens its form taps directly on tree T-002's coordinate. The app now needs the user to bring a feature under the centre crosshair and tap there to select it. The test should follow that flow so it keeps checking that T-002's form opens.

Right now the test calls app.Map.Tap with T-002's GeoCoordinate. It then waits for a DataCapturePage showing "T-002", goes back, and waits for MainPage. That matches an app that opens a feature's form on a tap at its map position. Selection now goes through the centre crosshair, so a direct tap is no longer the user's path. I'll change the step to copy what a user does. First I convert the tree's coordinate to a screen point with GeoToScreenPoint, inside app.OnUi because it reads map state. Then I drag that point to the screen centre, Phone.ScreenWidth / 2 and Phone.ScreenHeight / 2. Last I tap the crosshair image through Driver.TapImage with "center.png".

Keeping a coordinate tap and only moving the map would not prove the crosshair button works. The test should still require that the DataCapturePage opens with "T-002" and that Back returns to MainPage. One edge case: if the drag leaves the tree slightly off-centre, the wrong feature or none could be picked. The existing wait on "T-002" would catch that.